The UI test suite repeats the same command-script fragments in many test classes: signing in as alice, cancelling the login, going from the main menu into a Basic round, and switching to bob through Options. In the leaderboard tests these are spelled out inline or held in a private constant. If one of these flows changes, for example a different frame wait or button name, every copy has to be found and fixed, and the copies already drift apart. The leaderboard tests should use one shared definition of each flow, so a fix is made once and the tests keep behaving as they do now.

Today the leaderboard tests build their scripts by hand. Alice's run starts with a literal sign-in string, then the private ToBasic constant, then the crash steps. Bob's run inlines the whole Options round trip: click modeList/4, Sign Out, Sign In, type bob and pw, OK, back. The signed-out test inlines the login Cancel. The same pieces are in the worlds, after-run and options tests, each with its own private copy, and some copies already differ. The worlds test, for instance, waits different frame counts in its bob switch.

I want these flows to live once, as public constants on the Play harness that every test class already uses: SignIn, SignedOut, PlayBasic and SwitchToBob. I could instead have one test class expose its constants for the others, but that makes test classes depend on each other. Play is the shared base, and the scripts describe how to drive the game, so they belong there. I'm keeping them as const strings and not methods so that other classes can still join them into their own consts, as the options tests do. The crash scripts (Crash197, Crash173) stay local because only the leaderboard tests use them.

For the leaderboard file the replacement must produce exactly the same command text. SignIn and SignedOut match the current inline strings, PlayBasic matches ToBasic, and SwitchToBob matches bob's Options round trip frame for frame. I keep the leading "frames 360; " for bob's start at the call site. So the assertions on daily rank 1 and 2, the leaderboard line, and the missing "Daily Rank" when signed out should pass unchanged. Those same assertions are what check the refactor. In the other files, moving to the shared splitter or the shared bob switch can shift the indices or timings those tests rely on, so they need a run too.